The ski-spree test only checks that hitting a hazard after a gate makes the skier crash. It never checks that passing a gate moves the skier sideways and then returns it to centre. A broken or missing movement would go unnoticed, so the test should cover it.

Right now the test triggers OnTriggerEnter on the SkiSpreeSkier with the first gate's _gate collider and then with the gate's own collider. It then runs the host for a full second and goes straight on to hitting an active hazard on the second gate, asserting that _animState reads "Crashing". Nothing in between looks at the skier's transform. If the tween that carries the skier sideways after a gate broke, or never settled back, the test would still pass.

I'm splitting that one second of running into 0.1 and 0.9, so the total time before the hazard stays the same and the crash assertion still sees the same timing. At 0.1 I assert that localPosition.x is nonzero, which shows the skier is moving. After the full second I assert it is exactly 0, which shows it has returned to centre. The exact-zero check assumes the movement lands precisely back at 0 within a second. That probably holds for a tween ending on 0, but it is worth checking against how the skier's motion is set up. The sibling tests for the other games are getting the same kind of position and alpha checks.